The logic that lists which weather-icon layers are enabled is written out twice: once inline in Program's weather dump and once as a private helper in the weather tests. The two copies could drift apart. Both should use one shared definition so the console output and the test assertions agree.

Right now Program's weather printout builds its layer string inline. It walks Room.iconLayers, keeps the fields whose Image on panel.weatherIcon is enabled, and joins their names with spaces. WeatherTests has a private Layers(WeatherPanel) that does the same thing. If the format changes, say to a different separator or order, one copy could be updated and the other missed, and the tests would then check something other than what the dump prints. Room already owns iconLayers, so I'm putting a static ShownLayers(WeatherIcon) next to it. It takes the icon rather than the panel because only the icon is needed.

Program will call Room.ShownLayers(panel.weatherIcon) in its foreach. The tests will drop their helper and the now-unused UnityEngine.UI using, and call the shared method in both assertions. One assertion checks the per-day layers. The other covers the error case, where every layer name is expected, joined in iconLayers order. Order follows iconLayers, and nothing else about the output changes.